When more than one unconfigured VXI FireWire interface is found during auto-configuration, every interface gets the same logical unit (16) and the same VISA and SICL names (VXI0/vxi0). The interfaces collide and cannot be told apart. Each one should get its own distinct logical unit and interface names.

In the auto-configuration loop over the result of GetUnconfiguredInterfaces, each client is marked Dirty and given a hard-coded LogicalUnit of 16, VisaInterfaceId "VXI0" and SiclInterfaceId "vxi0". With a single interface this works. With two or more, all of them end up with identical identifiers, which makes them ambiguous to whatever resolves them by name or logical unit.

I'll keep a running index across the loop. Each client gets logical unit 16 plus the index and names "VXI"/"vxi" plus the index, and the index goes up after each assignment. The first interface therefore keeps exactly the values it gets today. This simple scheme does not check whether a higher logical unit or VXIn name is already used by an interface that is already configured. That still needs a look, though the existing baseline of 16/VXI0 had the same exposure. A test should configure two or three unconfigured interfaces and assert that they get sequential LUs starting at 16 and matching VXI0/vxi0, VXI1/vxi1 names. It should also check that a single interface behaves as it does now.